The schema-analysis helpers (AnalyzeColumns, AnalyzeTables, AnalyzePrimaryKeys and AnalyzeForeignKeys) all take the schema model under the single-letter parameter name `s`. The methods are long, with nested lambdas and dictionary lookups, so an `s.Tables[...]` deep inside a ForEach is hard to read and easy to confuse with other short names such as `c`, `r` and `t`. Each of these methods should name the schema parameter descriptively so the code reads clearly. Nothing the tool produces, no thrown exception and no ordering of the steps should change.

Each of the four private static helpers takes a `DatabaseToCode.Schema.Schema` argument called `s` and fills it in. AnalyzeTables adds entries to `s.Tables`. AnalyzeColumns adds Column objects to each table's Columns dictionary, resets PrimaryKeyName to an empty string, and then uses a data adapter on each table to set IsKey, ManagedType and a provisional PrimaryKeyName. AnalyzePrimaryKeys marks key columns from a query and then overwrites every table's PrimaryKeyName with the joined field names. AnalyzeForeignKeys adds entries to `s.ForeignKeys` keyed by constraint name.

The trouble is readability, not behaviour. `s` is used inside lambdas next to `row`, `c`, `kv`, `column`, `r` and `t`. Several of those are single letters too, so a line like `s.Tables[kv.Key].Columns[column.ColumnName].IsKey = column.Unique` makes the reader stop and work out which letter is the model and which is the loop item. The comments above these methods describe which lookups can throw and why. They are easier to check against the code when the dictionary being indexed has an obvious name.

I'm renaming the parameter to `schema` in all four signatures and in every use in their bodies. I considered shortening the fully qualified type with a using alias, or pulling `schema.Tables[kv.Key]` into a local. Both would touch more than the name, and the local would change how the code reads in ways that need separate review. The aim here is only that the model has a clear name. A pure rename keeps the change easy to confirm as behaviour-neutral. C# is case-sensitive, so a lowercase `schema` parameter cannot clash with the `Schema` namespace segment or the `Schema` type in the parameter's declared type.

There are two things to check. First, none of these method bodies may already declare a local or lambda parameter called `schema`. That would stop the build rather than change behaviour silently, but I still want to look at the parts of the methods I'm not editing. Second, the call sites. The methods are private, so any caller is in this class. If a caller uses a named argument, `s:` must become `schema:`. Positional calls need nothing. I expect the calls are positional, but I'll confirm. No other file should be affected.

Everything else has to stay exactly as it is. That includes the `Where` filter on TABLE_NAME, the order of the Add and PrimaryKeyName assignments, the read of up to five rows per table for column metadata, the `if(column.Unique)` assignment, and the comma-joined primary key string. The conditions under which a KeyNotFoundException or a duplicate-key exception is raised also stay the same. I'm not touching those paths as part of a naming cleanup, and the existing comments that describe them remain accurate.

For verification, the project must build, and any existing tests over schema analysis must pass unchanged. A useful pin, if one doesn't already exist, is to run the analysis over a small known database and compare the resulting table names, column flags, ManagedTypes, PrimaryKeyName values and foreign key entries with the output from before the rename. The two should be identical.